When a new value is set online while a read of the same variable is still waiting for its reply, the reply can bring back the old value. That old value then overwrites the one being written, so the gateway gets stale data. The value being written must survive such a late reply.

SetValueBytes copies bytes from a reply into the value whenever off plus the size fits in the data. It does not check whether a write is under way. So a read reply that comes in after SetValue has put in the new value, but while the write is still running, replaces that value with the device's old bytes. The write then carries the stale value to the gateway. I only skip the copy while _iWriteActive is nonzero, and I update the doc comment to say so. During a write, the value set is the one to be written. I do not try to reorder the transactions or drop the replies. The offset should still move past the bytes, so later fields in the same reply stay aligned. I still need to check that the rest of SetValueBytes does this.

The test holds the reply to command 12 until the new value is visible. It also slows command 74 so that the write overlaps it. It then checks that SetValue returns true, that Gateway.Values["message"] is "NEW MESSAGE", and that a later read agrees.